Exporting a labeled database to a zip fails when a session's histogram holds a symbol that the class map does not list. This can happen with hand-edited or older project files. The export should still succeed and simply leave such symbols out of the per-set symbol counts, not crash.

The statistics writer in LabeledDatabase builds symbolCounts with one int array of per-set counters for every SymbolMap entry whose Id is nonzero. It then indexes that dictionary directly for each bin in each session's Histogram. Its comment even says every histogram symbol must be in that set, otherwise the lookup throws. A label whose symbol is missing from the map breaks the whole export. I'll use TryGetValue and skip symbols that have no counter. I'll also update the comment to say such symbols are not counted. I could throw a clearer error or add the symbol on the fly, but there is no set column or id for it, so neither fits a warning-level oddity. Symbols with Id 0 are already excluded this way.

For the test, I'll extend the oddSessions case of DatabaseExportZip. It will inject a label "run" into the project's Labels element, with count 2 and length 0.2. The test should pin down that the export still completes. I'm assuming "run" is not already in the class map, and I still need to check that.